After a results view's progress window closes on Mono, the results form that opened it stops responding to input. The displacement/bridge results view becomes unusable after loading. Once the progress window goes away, the form should keep accepting clicks and keystrokes.

Right now `_EndThread` calls Invoke on `_XtraFormDeserializationInfo` so that `CloseFormDeserialize` runs on the thread that owns the dialog. After that it aborts `afuckin_thread` inside a try. Invoke only waits for the close call itself. The thread can still be inside ShowDialog's modal loop when the abort lands. On Mono, an abort there probably leaves the modal window stack pointing at the dead dialog, so the form no longer receives input. The fix is to join the thread after the Invoke, so ShowDialog unwinds normally and the abort afterwards finds a finished thread.

I only join when the dialog field is non-null. If the field is null, no close was sent, and joining would block forever. The same pattern sits in the sibling results view, which needs the same change. A test should open the displacement building view, start the thread, and wait for `ListenerView` to have a handle. After `_EndThread` it should check that `ListenerView` is null and that the thread's state is Stopped.